The local variables that receive the error code from device reads have inconsistent, unclear names. One read names it `fmlCode` and another names it `messageCD`. Yet both hold the same thing: a code that, when non-empty, means the read failed. Readers have to work out that these are the same concept. The ask is to give them one consistent, descriptive name so the error-handling paths read plainly. Behaviour must not change.

In this file, two methods declare a string that is passed by ref to a device read. The first passes it to `houseCom.ReadNetWorkInfo` and calls it `fmlCode`. The second passes it to `modbusCom.RegisterRead` and calls it `messageCD`. Each method then checks the string with `IsNullOrEmpty` and bails out if it is set. On the network-info path that means calling `ClsHouseCom.GetErrorMessage` and returning false. On the Modbus path the unit is treated as disconnected. The names hide that both are error codes. `fmlCode` in particular is unclear. I'll rename both to `errorCode`.

This is a pure rename. The declarations, the ref arguments, the checks and the `GetErrorMessage` call all keep the same logic. The comment near the `responseQuery` indexing mentions the variable by name, so it must be updated too, or it would point to something that no longer exists. I'm not renaming `result`, `responseQuery` or `responseData`, since they already say what they hold.

I'm not adding a shared helper either, because the two paths handle an error differently. Related forms are getting similar clarifying renames, so this file should match that effort.

There is no new behaviour to test. A build confirms that no stale reference to `fmlCode` or `messageCD` remains. The existing read paths should behave exactly as before.